When a parameter set breaks a min/max check, for example set 1's AL_LOW, the edit dialog opened to fix it shows the variable's own limits and not the limit that the set imposes. The user sees the wrong bound and may enter a value that still fails the check. The dialog should show the set's limits.

The set-aware edit dialog, VarEditSetupMinMax, ignores the limits passed to it. It computes them from the set's other parameters in CalculateMinMax, but only on the path where the base sets the text that triggers UpdateVal. The base shows the advice and the lblMax/lblMin labels during load, and at that point the set's values are not computed yet. So the labels fall back to the variable's own range. I plan to override OnLoad so it runs CalculateMinMax first, then copies tempMin and tempMax into AltMin and AltMax, and then calls base.OnLoad. The base then shows the set's limits. I probably need to check that AltMin/AltMax are what the base reads for the labels and the advice. Hooking the label code directly would be harder, because the base owns that code.

The test extends the existing scenario. Set 1's AL_LOW fails against AL_HIGH, so I open the dialog for set 1 and check that lblMax shows VarToShow of 10. Then I type 5 into txtVal, so that UpdateVal also runs after load without error, and I close the dialog.